The PointsManagement admin grid does not build. Its two computed bonus columns, "Bonus added" and "Bonus used", pass a named argument called virtualColumn to GridColumnData, and GridColumnData's constructors have no parameter by that name. The wanted outcome is that the plugin compiles against the current GridColumnData constructors. Both columns should still be marked as computed from SQL rather than stored, so the grid shows the same values as before.

The grid defines ADDED_DISCOUNT and USED_DISCOUNT from SQL expressions over remaining_discount. Positive values are shown as bonus added, and negated negative values as bonus used. Both are float columns highlighted in red. The last argument is passed as virtualColumn: true, but the GridColumnData overload taking these positional arguments names its final boolean temporary. So the named argument does not resolve. Another plugin has the same mismatch, for example forceOldStyle, readOnly and valueSensitive, and its calls are being renamed to match the real parameters. The meaning the author meant is clearly the temporary flag: a column computed in the query, not a real field of the table.

The least disruptive fix is to rename the argument to temporary: true and keep everything else the same. I could switch to positional form, but the named argument documents intent and matches how the other callers are being fixed. Adding a virtualColumn alias to GridColumnData would only add confusion. The surrounding columns, POINTS_USED and POINTS_BALANCE, pass no flag and stay untouched. I should check that temporary really does keep these columns out of inserts and updates, which is what the old name suggested. A useful check is that the project builds, and that the grid still loads with both bonus columns filled from their CASE expressions.